If a guest opens the contact form, types a question and then logs in while the form is still open, the Send button stays disabled. Once the user is logged in, no email address should be needed, so the form ought to become sendable straight away. A second problem is that the form can be sent without a category and subcategory chosen. Sending should be allowed only when there is a question, no email problem, and both a category and a subcategory are selected.

In ContactViewModel, IsEmailRequired starts as the negation of userContext.Authenticated. OnLoggedIn sets it to false, but the setter only stores the value. HasEmailError is computed by ValidateEmail, and nothing re-runs that when the requirement drops. So a guest with an empty email probably keeps HasEmailError true after logging in. Since CanSend reads HasEmailError and SendCommand's predicate is !IsBusy && CanSend, the button stays disabled until the email field is touched. The fix is to call ValidateEmail from the IsEmailRequired setter when SetProperty reports a change. HasEmailError already raises CanExecuteChanged, so the command state follows, and logging out re-validates the same way. I prefer this to patching OnLoggedIn, because any future path that changes the requirement gets the same behaviour.

I also want CanSend to require SelectedCategory and SelectedSubCategory to be non-null. Once the predicate reads SelectedSubCategory, its setter must call SendCommand.RaiseCanExecuteChanged(), and the comment on the command's construction should list it beside Question, PhoneNumber and HasEmailError. SelectedCategory probably reaches the predicate through the subcategory change, but whether changing the category clears the subcategory and so raises the event still needs a look.

The test loads translations and builds the view model with a faked IContactService that returns one category holding one subcategory. It then starts the view model, sets a question, and checks that Send is disabled for the guest. After ApplyLoginStateAsync with an FrUserModel, it checks that Send is enabled. That assumes startup probably selects the single category and subcategory automatically, so I need to confirm the view model does that, or the test will fail for the wrong reason.